The definition page's view model no longer builds against the current Zebble packages and pop-up APIs. The billing context reference does not resolve, and two pop-up calls use outdated names. It needs to compile again without changing how the page behaves.

The view model has three broken references. It reaches the billing context through a bare `Billing.BillingContext`, which probably no longer resolves now that namespaces across the project are being tidied. The same sweep is qualifying `Zebble.Stack` and dropping unused usings elsewhere. `TapMore` reads `.More` from the result of `ReviewPlanPopUp.Launch`, but that result now exposes the choice as `apply`. `ReviewPromptPopUp.TryLaunch` is called with a named argument `shouldDelay`, and that parameter is now `isFromOnboarding`.

I fully qualify the billing context as `Zebble.Billing.BillingContext`. That is less fragile than adding a using that could clash with other `Billing` names. I also switch to the new member and parameter names. The other code stays the same: phrases for basic users still go to `Feature.Idioms.Buy()` and return false. The shared finish step still passes false to the prompt. I still need to check that `isFromOnboarding: false` means the same as the old `shouldDelay: false`. A test should pin that `TapMore` returns the pop-up's `apply` value.